The accessory info panel comes out of the lobby prefab with no name labels wired up, so after crafting it cannot show the accessory's localised name or the character's name. Both labels should be connected and show localised text, as the in-game panel does.

This partial Scenes class registers the values that the lobby's prefab files cannot list. Today that is only the reward effect's flight settings. Nothing registers "Prefabs0/Accessory/AccInfo", so AccInfoPanel's vName and vCharacter fields stay unset. They expect LocalizingText components, which the prefab files cannot express, so I need a registration for that prefab that sets both. Each field should point to its own child label.

I'll add a small helper, KeyLabel. It finds the child Text by name using the existing Part helper, adds a LocalizingText to that Text's GameObject, sets its vText to the Text, and returns it. That keeps the two assignments on one line each, and the helper can be reused for other localised labels later. It needs the UnityEngine.UI import. The children are probably named "vName" and "vCharacter", but I should check that against the prefab. The crafting test in ShopJobsTests should find the AccInfoPanel after crafting and assert that vName's text equals the localised accessory name key's text.